The AR TEC activity detail report builder no longer lines up with the current core and reporting types. It still uses the old Business.Model.Enums report-system and report-view enums, an older invoiced-activity view type, an older set of TEC aging report types, and the indexed-activity entity for its id filter. The builder should be brought onto the current definitions, so that it builds and runs again and keeps choosing the right date-detail view. It should also still restrict to the selected activity ids and report under its own AR TEC detail system id.

The builder's constructor sets ViewType to InvoicedActivityViewType.AllTEC. GetReportSystemId casts OBVATO.Business.Model.Enums.ReportSystems.ARTA to an int. The view-selection switch maps AllTEC, NotBilled and NotPostedWithBilled to the uninvoiced date-detail view, Billed to the invoiced view, Posted to the posted view and NotPosted to the unposted view, all through Business.Model.Enums.ReportViews. Any other value gives 0. When ObjectIds is non-empty, the fetch adds an In criterion on IndexedDataEntity.IndexedActivity by Id. The neighbouring builders are moving off the same old enums: the collection list builder now returns a value from OBVATO.Classes.ReportSystemIds and filters on IndexedDataEntity.Activity. This one has to follow.

For the view type I use TecDetailed. In InvoicedActivityReport.GetDAInstance that value sends the query to DAInvoicedActivityTecReport, which is the data access meant for the detailed TEC listing. The other cases build matter, employee or code groupings, or fall through to the generic detail report with the invoiced-only flag. For the system id I return OBVATO.Classes.ReportSystemIds.ARTecDetail directly, as the collection list builder does, instead of casting an enum.

The switch keeps its shape and its four target views, now taken from ReportViewSystemType. Only the case labels move to the current TECAgingReportType members. Matter, Client and ERC go to the uninvoiced view, ERD to the invoiced view, Employee to the posted view and EmployeeMatter to the unposted view. The default of 0 stays. These member names do not obviously describe billing or posting states, so I still need to check each one against the old meaning before I rely on this mapping. The id filter changes only in its entity, to IndexedDataEntity.Activity. The attribute, operator and And combination stay as they are, and the filter is still skipped when ObjectIds is null or empty.

A test should check the view id returned for each TECAgingReportType member, including a value that hits the default and gives 0. It should check the returned report system id. It should also confirm that a non-empty ObjectIds list yields an In criterion on Activity.Id, and that an empty list adds none.